The purchase order screen does not work. Listing the items a supplier serves, saving an order, listing a department's orders, opening an order's lines, deleting an order, getting the next GRN number and listing orders still awaiting receipt all fail, because the data layer methods behind them only throw NotImplementedException. Stores staff need to place, review, edit and delete purchase orders for their department, and to pick an open order when receiving goods. Saving a second order under a number already in use must be refused so the screen can say the number already exists.

Today the data-access class has a "Later issues" region in which GetItemsBySupplier, InsertUpdatePurchaseOrder, getPoList, GetPurchaseOrderDetails, DeletePurchaseOrder, GetMaxGRNNo and GetPurchaseOrderList all throw NotImplementedException. The purchase order pages call these methods, so every one of those actions fails. I will move the seven methods into their own "Purchase orders" region and implement them. InsertOtherItemsIssues stays unimplemented under "Later issues".

A supplier is tied to a category, and may also be tied to a sub category or a single item, with 0 probably meaning "any". GetItemsBySupplier therefore joins Items on CatId and applies the sub-category and item filters only when the supplier's value is non-zero. I wrap them in COALESCE so that a NULL acts like 0. The page builds options from the unit name and a price column, so I alias EstPrice to unitprice and left-join Units, which keeps an item that has no unit.

InsertUpdatePurchaseOrder follows the existing POId convention. A POId of 0 inserts the header and takes LastId for the lines. Any other POId updates the header, deletes the old lines and writes the new ones. Replacing the lines is simpler than diffing them and fits how the screen posts the whole grid at once. I leave DepartmentId out of the UPDATE, so editing an order cannot move it to another department. IndentId and QuotationId are accepted but not stored. I run everything inside StoresDb.Save so that a failure leaves nothing half-written, and Save returns an error string that is empty on success. The callers probably detect a duplicate number by looking for SQL Server's "Violation of UNIQUE KEY constraint" text. SQLite reports "UNIQUE constraint failed" instead, so I prefix the result with the SQL Server wording rather than change the callers. That requires a unique index on PurchaseOrderNo, which I still need to confirm exists in the schema.

getPoList returns a DataSet holding two tables, the headers and their lines, both queried on one connection. PODate is formatted as dd/mm/yyyy for display, and the list is sorted on that formatted day-first text in descending order, with the id breaking ties. GetPurchaseOrderDetails aliases its columns the way the page reads them: ItemID, ItemName, UnitName, Quantity, RecQty and UnitRate. DeletePurchaseOrder removes the lines before the header so no orphan lines are left behind. GetMaxGRNNo returns MAX(GrnNo)+1 from Receipts, falling back to 1 when there are no receipts. GetPurchaseOrderList returns only orders that still have a line with Quantity > RecQty, which relies on RecQty defaulting to 0 rather than NULL. I need to check that default in the schema.

The edge cases are an order with no lines, which writes a header only, and a supplier with a category but no sub category. A line whose quantity is exactly equal to RecQty counts as fully received and drops out of the receivable list. Because a new order number must be unique, an edit that keeps its own number succeeds, while reusing another order's number fails with the prefixed message.

A test should drive the full cycle through the controller. It should check that the supplier's items appear with unit and price while an item from another category does not. It should save an order and confirm it shows in the list with the date and the computed total. It should save a duplicate number and expect "Purchase Order Number already Exists". It should fetch the lines, edit the order down to one line with a new number, confirm the changed total and line count, then delete the order and confirm it is gone.